Practice mode needs two on-screen aids. One is a small status readout showing health, stamina, hitbox-display state and invincibility state, which can be toggled with "stats". The other is a display that draws boxes around enemy colliders and marks linked loot. Both have to keep updating while practice runs, and must clear away cleanly when practice ends, so nothing stale stays on screen.

The tick handles the toggle key and the session first. It then returns early when PracticeActive is false, and only after that reads realtimeSinceStartup and runs the player watchdogs. If I put the visual tick and the stats overlay after that return, they would stop running the moment a session ends. Any boxes or stats text already drawn would stay frozen. So I move the time read above the guard and call PluginVisualTick and DrawPracticeStatsOverlay before it. Both functions are then responsible for clearing themselves when no session is active, and I note that in a comment. The stats redraw is throttled with nextStatsHudUpdateTime so it runs at most every 0.05 seconds. The hitbox boxes update every tick so they follow moving colliders. The watchdogs still sit behind the guard, because they do not check the session themselves.

Tests should pin down several things. The stats text should reflect damage and the god/hb toggles, and it should vanish after "stats" and return after a second "stats". Hitbox boxes should follow a moved enemy and disappear when an enemy is deleted or hb is toggled off. The loot marker should sit on the hive and go away when its enemy is deleted.